The tree-walking helpers in the Cannoli.v4_0.Helpers namespace give their result list a misleading name. In FindLogicalChildren<T>, the non-generic FindLogicalChildren(object, Type) and FindVisualChildren<T>, the list of matches is called `usersControlsNotFound`, which says the opposite of what it holds. The loop variable in FindVisualChildren<T> is called `user`, as if only user controls could match. Anyone reading or debugging these methods is pushed toward the wrong idea. The names should say that the list holds the controls that were found. Behaviour must stay exactly the same.

All three methods walk a tree from a starting object. FindLogicalChildren<T> and FindLogicalChildren(object, Type) recurse through LogicalTreeHelper.GetChildren, and FindVisualChildren<T> iterates VisualTreeHelper.GetChild. Each adds every matching child to a local list, appends whatever the recursive call returns, and returns the list. That list is named `usersControlsNotFound`, but every element in it is a match, of type T or of exactly i_Type. The name contradicts the contents. In FindVisualChildren<T>, the loop that copies the recursive results names each item `user`, even though T can be any DependencyObject. Most likely the code was copied from a helper that once searched for user controls and the names were never updated.

I want a pure rename. The list becomes `foundControls` in all three methods and the loop variable becomes `control`. Another option is to simplify the copy loop in FindVisualChildren<T> into AddRange, matching the logical variants. I am leaving it alone so nothing changes in how the code runs. The null checks, the exact-type comparison `rawChild.GetType() == i_Type` in the non-generic overload, and the order in which items are appended all stay as they are.

Because these are local names, no callers are affected and no signatures change. The return types, List<T> and List<object>, stay the same. I still plan to search the rest of the project for other helpers that use the same `usersControlsNotFound` wording, such as FindVisualParent<T> or similar methods elsewhere, so the naming is consistent. I won't assume what those other helpers contain until I check.

No new behaviour needs tests. Any existing tests should pass unchanged. If I add coverage, it should pin down what the rename must not disturb. A null or non-DependencyObject start gives an empty list. Results come back in depth-first order, with a parent match before its descendants' matches. The Type overload matches exact types only, not subclasses.